Several helpers in this module take or call things with names that say nothing about their purpose. Examples are a database-access getter, a deallocation routine, and record types that are really vectors, their allocator bases, or an iterator over free attribute definitions. Anyone reading the vector, iterator or teardown code has to work out from byte offsets what each one is. I want these identifiers renamed to descriptive names. The new names should be used consistently by every caller and declaration across the module, and behaviour must not change in any way.

Today the helpers here work on types called things like NarrowNativeRecord21, FixedBlock24U, FixedBlock24O, WideNativeRecord52 and WideNativeRecord46. They call routines named adjh, tyc and GetBmjFirst. The code itself shows what these are. AdvanceIterator steps its argument by 136 bytes, and GetFreeAttributeDef reads through it, so NarrowNativeRecord21 is an iterator over FreeAttributeDef entries. TidyVectorBase and InitVectorBase treat FixedBlock24U as a 24-byte vector of ElementBuffer objects. FixedBlock24O feeds GetElementVectorAt and GetElementVectorCount, which index 8-byte ElementPointer slots. Each vector is cast to a second record type, its storage base, before the storage helpers touch it. tyc is called with a pointer, a count and an element size of 1, 8 or 24, so it frees an element block.

None of this is wrong at runtime. The problem is that the names hide the meaning. Every reader has to rebuild the picture from offsets, and that is where mistakes creep in. I'm giving each one a name that matches its role. adjh becomes GetHostDatabaseAccess. tyc becomes DeallocateElementBlock. The iterator becomes FreeAttributeDefIterator. The two vectors become EntryBufferVector and TextBoxHandleVector, and their bases get matching AllocBase names. GetBmjFirst becomes GetElementVectorFirst.

I could add thin aliases and leave the old names in place, but then there would be two names for one thing, which is worse than now. A straight rename across every declaration and call site is cleaner. Other files in the module already call adjh and other odd names, and the same renaming is happening there, for example GetHostDatabaseAccess in the material dialog code. So the type declarations in the std namespace and every caller have to move in the same step, or the build breaks. I still need to search the whole project for leftover uses of each old name, including ones I have not touched yet.

The bodies must stay byte-for-byte equivalent. That covers:
- the 136-byte stride in AdvanceIterator;
- the 24-byte NativeMemory.Clear calls;
- the shift by 3 in GetElementVectorCount;
- the divide by 24 in TidyVectorBase;
- the size arguments 1UL, 8UL and 24UL passed to the deallocator.

The casts from each vector type to its storage base are pointer reinterpretations that depend on the base sitting at offset 0. Renaming both sides keeps that pairing intact. I have to be careful not to cross the EntryBufferVector and TextBoxHandleVector bases, because they share the same 24-byte shape and the compiler would not catch a swap.

One naming wrinkle is worth noting. The comment says vectors keep first, last and end at 0, 8 and 16, but GetVectorEnd returns the slot at offset 8, which that comment calls last. ClearVectorStorage also writes offset 8 from offset 0. GetElementVectorCount uses that slot together with first. I'm not renaming GetVectorEnd in this step, but its name probably deserves a closer look later.

For verification, the project should build with no references to the old identifiers left. Behavioural checks should pin down the following:
- GetElementVectorCount returns the offset-8 pointer minus first, shifted right by 3.
- GetElementVectorAt returns first plus 8 times the position.
- ClearElementVector leaves the offset-8 slot equal to the first slot.
- IteratorsEqual and IteratorsNotEqual still disagree after one AdvanceIterator step on equal iterators.
- TidyVectorBase frees through the renamed deallocator and zeroes all 24 bytes.